The price connection's logon path does not build. WriteLogon hands its encrypted chunks to a write helper that does not exist, and the bare Serialization reference is probably ambiguous. Logon must work: the request is serialized, RSA-encrypted in chunks, and sent over the open price stream as one auth message. A closed connection must still be refused.

WriteLogon matches on OpenedProtoClient. When a stream is present, it serializes the logon request with SerializeMsg<IPriceRequestMsg>, encrypts the bytes with rsa.RSAChunkEncrypt, and passes the list to Write. When no stream is present, it throws InvalidOperationException("Price connection closed"). The class has no Write overload that fits this call. RSAChunkEncrypt in BRIRETO.Domain.Common is an ordinary static method, not an extension, so the call does not bind either way. I am making RSAChunkEncrypt an extension method; ExpandCamelCasing in the same class gets the same treatment. I am also writing Serialization out in full as BRIRETO.ProtoSharp.Serialization. The Sent.Connection namespace I need could probably bring in another Serialization name, and the full name keeps the reference pointed at the ProtoSharp one.

For the helper, I am adding a private static Write on IProtoClient<IPriceRequestMsg, IPriceResponseMsg>. It wraps the chunks in an AuthResponseMsg with EncryptedChunks set and sends it with WriteSync. The call stays blocking, like the rest of the logon step. The message name reads oddly for something we send, but it is the type in the Sent namespace, so I am using it as it is. A test should check two things. With an open client, exactly one AuthResponseMsg goes out, and its chunks equal the RSAChunkEncrypt output for the serialized request. With a closed connection, the same exception is still thrown.